The collection-comparison helper that decides whether two sequences have mismatched elements uses local names that suggest they hold non-null counts, but they probably hold the number of null elements. That misleads anyone reading or debugging the comparison. The names should say what the values really are, with no change in behaviour.

HaveMismatchedElement calls GetElementCounts on each sequence, which returns a dictionary of per-element counts and fills an out parameter. The code compares those out values before comparing dictionary sizes, which only makes sense if they count nulls that cannot be dictionary keys. I still need to look at GetElementCounts to confirm that its out parameter is the null count. If it is, the names firstNonNullCount and secondNonNullCount say the opposite. I'll rename them to firstNullCount and secondNullCount everywhere in the method. This is part of a wider pass that fixes misleading identifiers across the codebase.

The same two locals are reused inside the foreach to hold per-key counts from firstElementCounts and TryGetValue. The cleaner option would be separate loop variables, but I'm keeping this as a pure rename so it is clearly behaviour-neutral. Because nothing changes at runtime, existing tests should pass as they are. A test worth pinning compares sequences that hold the same non-null elements but different numbers of nulls, and it should report a mismatch.